Some local variable names in the can scoring script say the wrong thing. The can's local Y position sits in a variable named like a translation. The iTween component lookup uses a cryptic abbreviation. I want these renamed so the fall check and the tween cleanup read clearly, with behaviour unchanged.

In canPointsAdder, when points have not yet been added, the update path reads canTransform.localPosition.y into a local called translateY. It calls addPoints() once that value goes above 12 or below 2.5. The name suggests a translation amount, but the value is a position. In the collision branch, the iTween component fetched from the gameObject is held in iTs, which is hard to read. The plan is a pure rename: localY for the position and tween for the component. The comparisons, the AddForce call and the Destroy of the tween stay exactly as they are.

I am keeping these as locals instead of reading the property inline twice, so localPosition is still read once per check. The same naming cleanup probably belongs in related scripts, such as the star loop variable and the collider name in the ball script. Nothing outside these methods refers to the locals, so no callers change. A test only needs to confirm the same bounds still trigger scoring and that the tween is still destroyed on hit.